Several identifiers in the Server class are misspelled. The URL query-string builder uses a local called "delimeter", and GetMaterial takes a parameter named "cashed" where "cached" is meant. These make the code harder to read and search. Correct the spellings without changing any behaviour.

When the URL builder has args, it loops over the keys with a local named "delimeter". That local starts as "?" and becomes "&" after the first pair, so the string comes out as "?k=v&k2=v2". GetMaterial(Component, string, bool) takes a bool named "cashed" and passes it into the TextureItem constructor for the cache entry keyed by url. Both names are typos. This is part of a wider spelling cleanup that also touches getQueest in QuestCheck and some vague names elsewhere.

Renaming a local is entirely internal. Renaming a C# parameter leaves the signature unchanged for positional callers, but any caller that uses the named argument "cashed:" would stop compiling. I'll search the project for that before renaming. I'll keep the query-building logic exactly as it is, including EscapeUriString, and won't restructure anything. Nothing new needs a test. At most, check that the built URL and the caching behaviour come out the same as before.